Copying one validatable view data object onto another with DataCopyManager fails today. It should succeed, bring across ordinary values such as nested address fields, and leave the target to produce its own validation messages from the values it receives.

The ValidationErrors property on the validatable view data base returns _validationErrors.AsReadOnly(), which is a read-only list. DataCopy probably treats that as a collection-valued property and tries to rebuild a read-only list on the target, and that attempt fails. The errors should not be copied at all. Each target validates itself, so carried-over errors would be wrong or stale anyway.

I can have the getter yield each error through an iterator. DataCopy then finds no properties on it to copy, so it skips it. The public type stays IEnumerable<ValidationErrorInfo>, so callers see no change. The other option is a per-property exclusion inside DataCopy, which would be more intrusive. I'll add a comment so the iterator isn't "simplified" back to AsReadOnly. The test creates two OrderViewData objects through ValidatableViewDataManager and sets an invalid OrderNo and an Address.Zip on the source. After the copy it asserts that the target holds the zip and carries exactly the OrderNo message, which it generated itself.